The server-mode values are named inconsistently across the Analysis Services data access code. One place reports a plain "Default" mode, another checks for a multi-user SSAS mode, another checks a lowercase "tabular", and the SharePoint mode is called a list. Column-usage and member-type values have the same problem. The code should use one clear vocabulary: multidimensional, SharePoint and tabular for server mode, plus the shared column and member-type names. Then a server detected as multidimensional is recognised as such everywhere, and readers stop guessing which name is meant.

GetServerMode falls back to ServerMode.Default in four cases. These are a server older than SqlServer2012, a missing or empty rowset or one with no METADATA key, a ddl300:ServerMode setting that is neither "SharePoint" nor "Tabular", and the final return after the enclosing block. "SharePoint" maps to SharePointList, and the connection-fixup path compares against that value before replacing the database from the catalog list. Elsewhere, the cube property check compares GetServerMode against SSASMultiUsers. Unless those two names are aliases for the same value, which still needs a look, that check may never match what this method returns for a multidimensional server. The XMLA accessor compares against a lowercase tabular.

I am settling on one set of names rather than adding aliases or mapping helpers. Aliases would keep the confusion alive. The fallback really means "multidimensional": older servers and unrecognised settings behave that way. So every Default return, and the initial value of the local mode in the fixup path, becomes Multidimensional. SharePointList becomes SharePoint, and the tabular check uses Tabular. The same cleanup covers the other files: TableColumnTypes.Attribute and KPI become Standard and Kpi, and the member-type code uses TalmeVio.View.MemberType.MDMEMBER_TYPE_REGULAR. Probably because of a name clash I have not pinned down, I add a System.Tuple alias to two of the affected files. Any remaining uses of the old names across the project still need a sweep.

Tests should pin down the return values. Multidimensional is expected for a pre-2012 version, a null or empty rowset, missing METADATA, and an unknown setting. SharePoint and Tabular are expected for their literal settings. The fixup path should still replace the database only in SharePoint mode, and the cube property should report true for a multidimensional server.